The hand strength meter's hand list refers to string keys for hand names and descriptions under their own naming scheme. The same hands are also named separately elsewhere: in the hand-strength lookup and in the showdown rank. As a result, one hand such as a flush has several string keys that can drift apart in wording and translation. The string keys are being consolidated into a single consistent set. The meter's hand definitions, in both variants, need to use that shared set so the meter shows the same localised name and description as the rest of the table UI.

This class builds two lists of PokerHand entries. Each entry carries an example hand, a row of highlight flags, a Name and a Description. Both come from AppStringKey members in the HAND_STRENGTH_METER_* style, for example HAND_STRENGTH_METER_FLUSH and HAND_STRENGTH_METER_FLUSH_DESCRIPTION. The first list runs in standard order, from royal flush down to high card. The second uses four kings with a ten kicker and puts flush above full house, so it is probably the short-deck variant. That fits the short-deck override table elsewhere, which ranks flush 6 and full house 5.

The underlying problem is duplication in AppStringKey. A flush currently has HAND_STRENGTH_METER_FLUSH here, poker_flush in the hand-strength dictionary, and FLUSH as the default debug showdown rank. That is three keys for one concept. The enum is being moved to grouped PascalCase names: HandStrength_* for hands, PopupConstant_* for popups, and EmptyHolder in place of empty. The hand-strength dictionary and OpenCards already point at HandStrength_Flush and its siblings. Once the old members are gone, this file stops compiling, so it has to move too.

I will map every Name to HandStrength_<Hand> and every Description to HandStrength_<Hand>Description, in both lists. The one naming quirk is that "one pair" becomes HandStrength_OnePair. That matches what the dictionary already uses for "pair", "1pair" and "onepair". I considered keeping the old HAND_STRENGTH_METER_* members as aliases to keep the change small. That would preserve exactly the duplication this refactor removes, and translators would keep seeing two entries for one label. The simplest correct move is a straight rename. The card arrays, highlight flags and ordering stay exactly as they are, and only the key references change.

Each hand appears in both lists, so every one of the ten Name/Description pairs must be replaced twice. Missing one would either fail the build or leave a stale key behind. The Description keys are new names, not reused ones. Probably only the Name keys had counterparts under poker_*. So the localisation data needs a look to confirm that each HandStrength_*Description entry exists and carries the text the old meter descriptions had. The Name keys now have to work both as the meter title and as the hand-rank label in the lookup dictionary and at showdown, which means the wording has to suit both places.

Outside this file, other code may still reference HAND_STRENGTH_METER_* keys, and that needs a search. AppStringKey is also used in serialized fields, such as OpenCards.debugShowdownRank. Unity generally stores enums as integers, so if the member values shift, saved scenes or prefabs could point to a different key. That should be checked rather than assumed fine. The translation source files keyed by these names have to be regenerated or updated alongside the enum.

A test should build both lists and assert that each entry's Name and Description resolve to non-empty localised strings. It should also check that within each list the Names are distinct, and that they match the expected order: flush above full house only in the second list. A comparison of the card arrays and highlight flags against their current values would confirm the rename changed nothing but keys. A further check that the meter's Name for each hand equals the key returned by the hand-strength lookup for that hand would show the duplication is actually gone.